In WindowMainScreen, the rank and friend buttons build the parameter table for the UI scene in a local called `temp`. That name hides what the table is for. The local should be named for its role so the handlers are easier to read. The scene loaded and the values passed must not change.

Both `onBtnRank` and `onBtnOpenFriend` do the same thing. Each creates a Hashtable, adds an entry under the "ui" key naming the target window (`WinNames.WindowRankingList` or `WinNames.WindowFriendMain`), and passes it to `loadSceneWithLoadingParam` with "UIScene" and `GameManager.GameState.UIScene`. The table is the loading parameter, so calling it `param` matches the call it feeds. This is part of a wider sweep over vague locals. In WindowPlayerSpace, `temp` becomes `path` or `url`, and in WindowGetItemListShow the loop variable `sc` becomes `showItem`.

I could instead pull the two handlers into one shared helper that takes the window name, since they differ only in that value. That would change structure rather than just naming, and the aim here is a pure rename. Each local is scoped to its own method, so nothing else refers to it and there are no collisions. A test would only need to confirm that each button still loads UIScene with the same "ui" entry as before.